The test `WithTheServiceDownTheCachedFileIsUsed` writes the external-links cache file only after the first scene has loaded. By then the external links service may already exist and have read an empty cache. The cached file should be present before startup, so the test really checks that the cached links are used.

Right now the test loads the first scene and then resolves `StudioPath.CachedApplicationDataDirectory` from the container. Only after that does it create the directory and write `external_links_cache.json`. The comment I'm adding records why this is too late: the tooltip service asks for `IExternalLinksService` during startup. So the service is built, and probably reads its cache, before the file is there. The test then passes or fails depending on whether the service reads the cache lazily, not on the cached-file behaviour it claims to cover.

I'll use the callback overload of `HostScene.LoadFirstScene`. It hands me the test root before startup. I write the file under `cache/AppData` below that root, which is the same layout the palette tests use. It would be nicer to take the path from the container, but the container does not exist yet. So I hardcode the relative path and should confirm it matches what `CachedApplicationDataDirectory` resolves to. The assertions that follow stay as they are.